The integration test for remote images in new info content points at a template page as its "remote image". So it only proves that text was copied. It should save a real PNG and show that the stored copy matches byte for byte, using the existing image-upload helpers.

In the file-upload tests, the helpers Png (which makes a red PNG of a given size) and Upload (which posts a file as "upfile" and returns the response body) are private static. The info test elsewhere currently uses /Templates/Default/Index.shtml as its remote "image". It then asserts that the saved copy under /upload/remote/ contains template markup, which says nothing about image handling. I want that test to upload a real 8×8 PNG through UploadImageAction.aspx, use the returned path as the remote src, and then compare the fetched bytes exactly. It should also expect the copy under /upload/users/{userid}/.

I'd rather reuse the helpers than duplicate the bitmap code in another test class. So I'm widening Png and Upload from private to internal. That is enough within the test assembly, and the helpers stay out of any public surface. Their behaviour stays the same. The test should pin down both the storage prefix and byte equality with the original PNG.